The field-set forms (attribute, operation, class, host and others) are hard to read and maintain. Their core plumbing uses names that say nothing: the fill-table kind enum, the per-field edit event and its handler delegate, the base methods that set the table name and write a field, the combo-box loader, the current-item and filter members, and the tooltip component. Comments already have to explain in words what `ABBAABBB3223` or `AAABABAB1513` mean. I want these shared identifiers to carry meaningful names everywhere they are used, with no change in behaviour, so that the wiring can be followed without the comments.

The attribute field set subscribes each of its six `Field` controls to an edit event through a delegate type. Both names, `ABBAABBB3223` and `ABBAABAA3226`, are unclear. The summary comment has to spell the event name out before it can say what the event does. Each `_UpdateRecord` handler then calls `AAABABAB1513` with a code name such as "ReturnTypeClassificationID". The constructor calls `AAABABBB1511("tAttribute")`. The instruction handlers switch on members of `BABBBAAA4166`. `FillAndLoad` pushes the returned tables into combo boxes with `AAAABBAB5873`. The item-loading code keeps the item ID and its "ItemID = " filter in `AAABBAAB1509` and `AAABBAAA1510`. Behaviour here is fine. The only problem is that none of these names tells a reader what the thing is.

All of these identifiers are shared. The event and delegate probably live on `Field`. The table-name setter, the field writer, the current item and the filter probably live on the common field-set base. The enum is used by every field set's `OnFillTable` calls and `switch` statements. The operation, class and host field sets use the same calls, and the operation set also reaches a tooltip component named `AABAAAAA222`. Renaming in one file alone would not compile, so each declaration and every use site across the field sets has to be renamed together. I will check the declarations themselves, and any other callers such as the code that raises the fill-table request, when I do it.

For names, I am choosing what each thing does. The enum becomes `FillTableType`. The event and delegate become `UpdateRecord` and `UpdateRecordEventHandler`, which match the existing `_UpdateRecord` handler names and the `IndicateAction`/`IndicateActionEventHandler` pair next to them. The base methods become `SetTableName` and `UpdateField`. The host constructor's comment already speaks of "every UpdateField call", so that name fits. The loader becomes `LoadTheseItemsInTheComboBoxToBeChosen`, the two members become `CurrentItemID` and `FilterClause`, and the tooltip becomes `theToolTip`. I considered leaving the old names and adding readable forwarding wrappers, or a `using` alias for the enum. Wrappers would leave two names for each member and a half-finished migration. An alias only helps the file that declares it. A straight rename is cleaner.

The scope is deliberately narrow. The enum's members (`BAAAAABB4219`, `BAABAABA4204` and the like) and the record table members (`ABBAAABA5532`, `ABBAAABB5531`, `ABBAAAAB5533`) keep their names for now. So do `AAABABAA1514` and `AABABBAB209`. Only the type qualifier in front of the enum members changes. The comment that refers to the old event name has to be updated, or it will point at something that no longer exists. The order of work in `FillAndLoad` stays as it is: fill first, then load the combo box from the swapped-in table.

Because this is a pure rename, the string literals must stay exactly as they are. That covers the table names, the code names passed to `UpdateField`, the `Tag` values and the "ItemID = " prefix. The `false, false` arguments also stay. Designer-style code in `InitializeComponent` is sometimes regenerated, so I need the renamed event and delegate to be what the designer sees as well.

For verification, the whole solution has to compile, which catches any use site I missed. Beyond that, a test should pin down that editing a field still calls the base writer with the right code name and the form's table name. It should also check that loading item 42 still produces the filter "ItemID = 42" and passes 42 as the item ID. Finally, the containment and return-type classification combo boxes should still be populated after `FillAndLoad`.